Several app test classes each carry their own private copy of the same helpers: one reads a TextView's text by id, and another registers Maria and opens a service from the services list. The duplicated copies can drift apart. These helpers should live in one shared place that all the test classes use.

Today at least two test classes define a private static Open(int row) that calls AppSession.StartRegistered, taps the given row of "AttendanceListView", then taps item 1 of "facility_list". Six classes each define the same one-line Text(id) over Phone.Find<TextView>. I'll move both into the AppSession support class as public statics. I'll use `using static` in each caller, so the calls keep reading as Open(row) and Text(id) and the test bodies don't change. That is lighter than a base class, which would clash with the constructors that already take the server fixture. I'll have Open return the string from the facility_list tap rather than void, since Phone.Item already returns it and a caller may want it.

AppSession needs Android.Widget for TextView. Each caller drops its private copy and gains the static import. I should check that no class still has a local Text or Open that would shadow or clash with the imported ones, and I'll probably leave the other private helpers such as Error, Str and Fragment where they are. Nothing new needs its own test. The existing app tests are the check: they must still compile and pass unchanged.